After a realtime failure, the list-sync transport is supposed to wait before trying realtime again, with the wait growing on repeated failures. Today the retry deadline ends up as a bare delay value, such as 60000, instead of a point in time, so the intended pause probably does not happen and realtime is retried again right away. The protocol-error and other-failure paths should both push the next realtime attempt a growing delay into the future from the moment of failure, keeping the existing clamp ranges and doubling.

Both failure branches in the catch handler currently read `_realtimeRetryAfter`, clamp it (30000..320000 for a `ListRealtimeProtocolException` while `_pushSupported` is false, 500..15000 otherwise), double it, and write it back into the same field. The field name says it is a deadline, and it is probably compared against `Environment.TickCount64` wherever realtime is chosen. That check still needs a look. If so, a stored value like 60000 lies far in the past on any machine that has been up a while, so the deadline expires immediately. The doubling also feeds on the previous deadline, mixing a timestamp with a duration.

I want to keep the delay and the deadline apart. A new `_realtimeBackoff` field holds the current delay. Each branch clamps and doubles that field, stores the result back, and sets `_realtimeRetryAfter` to `Environment.TickCount64 + backoff`. Working out the deadline only at the point of use would lose the exponential growth, because nothing would remember the last delay. Both branches share the one backoff field, as they shared the deadline field before. So a large protocol backoff is clamped down to 15000 and doubled to 30000 on the next non-protocol failure, and a small one grows from 30000 on a protocol error. The clamp ranges and the comments stay consistent with that. The `_realtimeSupported` and `_pushSupported` flags, the logging and the non-fallback rethrow behave as before. Whether a successful realtime call should reset `_realtimeBackoff` still needs a look.

A test should pin down a few cases. A first protocol error, from zero, should set the deadline about 60000 past the current tick count, and a second should double the delay. A first other failure should give about 1000. In each case the stored deadline must be current time plus delay, never the bare delay.